MainWin refers to the floating-island building type by its full namespace path, Cat.GameData.BuildingType.FloatIsland, in three places. These are the subscription setup and the two spots that decide whether UGC is open. Other parts of the file name types by their short names. The fully qualified form is noisy and inconsistent. It should read as plain BuildingType.FloatIsland, as the rest of the codebase does, with no change in behaviour.

Right now MainWin gets the FloatIsland building data from MainCityModel through GetBuildingData in three places. It subscribes to the level in the setup code, and in two refresh paths it treats UGC as open when level.Value >= 1. All three spell out Cat.GameData.BuildingType. I want the short name BuildingType instead. This is only a naming cleanup, so the subscription, the >= 1 check, goChatMask.SetActive(false) and the rest of the logic stay exactly as they are.

The short name only compiles if BuildingType resolves from this file. That probably means a using Cat.GameData directive, either one the file already has or one I add at the top. I also need to check that no other BuildingType is visible here, for example in another imported namespace or nested in a base class like UIBaseWindow. If there is one, the short name becomes ambiguous or quietly binds to the wrong enum, and then the qualified form would have to stay. A type alias would also work, but a plain using is simpler and matches the other short names in the file. There is nothing here to unit-test. A clean compile, plus a quick check that UGC gating and the float-island level subscription still react when the level changes, is enough.